The message box test only checks that the dialog opens with the title "Clip" and returns Yes when its Yes button is clicked. A layout regression, where the button is hidden, has zero width or sits outside the form, would still pass. The test should catch that.

Today the test starts a timer that waits for the ZensaRo form to appear. It then finds "pYesNobYes" through form.Controls.Find and clicks it straight away with PerformClick. PerformClick works whether or not the button is placed where a user could see it, so the test checks the answer flow but not that the dialog is usable. I'll keep the click path as it is. Just before clicking, inside the same tick handler, I'll record a laidOut flag. The button must be Visible, have a positive Width, and its rectangle, taken to screen coordinates and back into the form's client coordinates, must fit inside form.ClientRectangle.

The flag has to be read in the tick, while the form is still open, and asserted after the dialog returns. An assert inside the timer callback would not fail the test cleanly. Contains needs the whole rectangle, so a button that is only partly clipped also fails. The test should pin down that the button is laid out inside the form, alongside the title and the DialogResult.Yes answer.